The picture-review description editor misbehaves once the text goes over 100 characters. The stored text is cut to 100, but the on-screen editor keeps the longer text. The remaining-characters label also shows a negative number, because it counts against the typed length. Typing 120 characters should leave the editor showing exactly the first 100 and the label reading 0 remaining. Two related problems should be fixed as well: reading a picked gallery file can leave it partly loaded, and cancelling with no earlier image crashes.

In the TextDescription setter, when the incoming value is longer than 100 it stores value.Substring(0, 100). It then builds CharactersRemaining from 100 - value.Length and returns before OnPropertyChanged. So the label goes negative, and the bound editor never hears that the backing value changed, which leaves it showing all the typed characters. I want the count taken from _textdescription.Length, which gives 0 after truncation. I also want OnPropertyChanged(nameof(TextDescription)) raised just before the early return so the editor pulls back the truncated text. I'm keeping the early return rather than merging it into the else branch, so the normal path stays as it is. The test should type 120 'a's and check two things: that "characters remaining : 0" appears, and that the editor shows exactly 100 'a's.

The gallery loader allocates bytes of stream.Length and calls Read once. Read can return fewer bytes than asked, which leaves the tail zeroed and the base64 string wrong. I'll loop until the buffer is full or Read returns 0. If it stops early, the remaining bytes stay zero, which is no worse than today.

StoreGalleryImage, when BaseConfiguration.IsCancel is true, calls FromBase64String on Base64String. That throws if nothing was stored earlier. I'll add a null check to that condition so the redraw is skipped and control goes to whatever follows the block. I still need to look at whether that path behaves sensibly when there is no prior image.